In GetCircleWaypointOnTarget, the local variables have misleading names. `_degree` actually holds the radius, and `_degreeStep` holds the angle. A comment even has to apologise for the mismatch. Anyone reading or tuning how NPC groups scatter around a waypoint can easily mix up the two values. The variables should have names that say what they hold, with no change in behaviour.

Right now the method picks a random value between 0 and nextGroupWaypoint.MaxDistance and stores it in `_degree`, with a comment admitting it is really the radius. It then picks a random value between 0 and 350 and stores it in `_degreeStep`, which is the angle in degrees. Both go to PointOnCircle in that order, along with the waypoint's x/z as the centre. The result is lifted back into 3D using the waypoint's y. The logic is fine; only the names confuse.

I'm renaming `_degree` to `radius` and `_degreeStep` to `angleInDegrees`, and trimming the radius comment so it no longer apologises for the name. The call order into PointOnCircle stays exactly as it is, and both random ranges stay untouched. That includes the odd 350 upper bound on the angle, which I'm leaving for a separate change, since this one should alter nothing at runtime. Nothing outside the method refers to these locals, so no other code has to change. A test only needs to confirm that the returned point stays within MaxDistance of the waypoint on the x/z plane and sits at the waypoint's y.